The fuel station module has no working fuel-type sales averages panel (wpo001b). A supervisor cannot open the screen that lists a company's daily and monthly sales averages per fuel type over a date range. The screen should list every shift in the range that sold something, show each row's figures next to the figures of the same fuel type and period on that row's month date, and leave out shifts that sold nothing unless "Mostrar Caixas Sem Movimento" is ticked. It matters because the station compares current averages against the previous month's figures.

The part 042 tests already cover most of the fuel station screens and procedures: the cash period, the pump meter panel, the LMC summary, several transactions, the company prompt and the monthly recalculation in ppo029/ppo029a. The work panel wpo001b is not among them because the panel does not run yet. It needs its data-store helper and its grid row type, and the class summary of Part042Tests has to mention it alongside the others.

The panel reads POCxa2 for one company between a start date and an end date, both inclusive. It takes the description from POTCo and sets the "2" figures (POCxa2MDM2, MDA2, QLA2, QLM2) from the POCxa2 row of the same company, period and fuel type dated on the row's POCxa2DtaM. I am putting all of this into one cursor. The month-date figures come from a LEFT JOIN of POCxa2 to itself, and the fuel type filter (code 0 means all) and the "show empty shifts" flag (Mostrar_Todos = 'S') sit in the WHERE clause. The other option is a second lookup per loaded row. That costs a round trip per row and is harder to keep in the grid's load order. The LEFT JOIN also keeps a row whose month date is empty or has no matching row, and its "2" figures then come back null. The grid also needs the fuel types for its combo and the POPer periods for its period column, so the helper gets two more plain cursors.

Each grid row carries its columns in the order the panel's grid defines them. The test reads them through the row's getters (getPODtaMov, getPOCxa2Qtd, getPOCxa2MDM1, getPOCxa2MDM2). It reaches the loaded grid through the panel's private subSf1 field and walks it with elements(). That is clumsy, but it checks what the user actually sees rather than the cursor on its own.

Several edge cases need care. The month-date row has to stay out of the grid when its own PODtaMov falls before the range, even though the join still reads it. A shift with a zero quantity has to drop out when the panel runs without the "show empty shifts" option. I expect the panel's default flag is not 'S', but I should confirm how the panel sets it before the first load. The join conditions must match period and fuel type as well as date, or another type's figures would show up beside a row.

The test uses company and fuel type 942, matching the part. It inserts a POTCo row and three POCxa2 rows. The first is 10 December with quantity 100, MDM1 33 and month date 10 November. The second is 11 December with quantity 0. The third is 10 November with MDM1 30. It runs the panel for company 942 over December, passing the remaining arguments (1, "POSTO", "SUPERVISOR") as the panel expects. The panel is built through a ModelContext on the loaded assembly and GeneXus.Metadata.ClassLoader, in the same way as the other panel tests.

The assertion should be exactly one row, "10/12 100 33 30". That pins down three things. The zero-quantity shift is hidden. The November row is outside the range but still supplies 30 as MDM2. MDM1 and MDM2 are not swapped. Cleanup deletes the 942 rows from POCxa2 and POTCo both before and after the test, so a failed run leaves nothing behind for the next one.